The boolean parameter names on the status methods and their delegates mislead readers. SetStatus takes "isStatusChanged" when it really means online versus offline. ChangeStatus takes "isLogin" when true actually applies the logged-out layout. The names should say what true means, so callers stop passing the wrong value.

SetStatus(bool isStatusChanged) marshals itself onto the UI thread through the dlSetStatus delegate. When the value is true, it builds the online title from the CTSClient UserID, CtclID and MemberID. The doc comment already says true means online and false means offline. The name "isStatusChanged" suggests a change flag instead, which invites a caller to pass true for any transition. ChangeStatus(bool isLogin) has the opposite problem, and it is worse. When isLogin is true it enables the login controls and the exit controls and hides or disables the trading and workspace controls. That is the logged-out layout, so the name reads inverted.

I'm renaming the parameters instead of flipping ChangeStatus's logic. Inverting behaviour would mean auditing every call site. A rename keeps behaviour identical: isOnline for SetStatus and dlSetStatus, loggedOut for ChangeStatus and dlChangeStatus. The delegate declarations and XML doc comments need updating so they match. Callers use positional arguments, so they probably need no edits, but I should still check for named arguments. A quick check that true still produces the online title and the logged-out layout confirms nothing moved.